When playing as host, the crossbow's ammo and reload display falls out of step with the actual weapon state. Firing, swapping to a spare magazine, finishing or cancelling a reload, receiving ammo, stat-driven capacity changes and the initial load all update the values, but the host's reload bar and ammo readout do not react, while remote clients see them update. The host player should see the crossbow's magazine capacity, spare magazine count, current ammo and reloading state reflected immediately, the same way clients do. Otherwise the host is playing with a misleading HUD.

The crossbow keeps four networked values as SyncVars with hooks: currentMagazineCapacity, remainingMagazineCount, ammoInCurrentMagazine and isReloading, each wired to a hook such as HookReloading or HookAmmoInCurrentMagazine. The hooks are what drive the reload bar and ammo display. Server-side code across the class writes these fields directly. That covers the stat refresh in Update, reload completion, the per-shot decrement, the automatic magazine swap, the ammo-receive path, OnInitialized and the reload start.

A plain field write is the cause. On a remote client, the hook fires when the new value is deserialized, so clients look fine. On the host, the server and the local client share the same object, so nothing is deserialized and nothing calls the hook. The host's UI only catches up if some other path happens to refresh it. A raw write probably also skips marking the variable dirty, so whether the change reaches clients promptly depends on other writes happening to flag it. That needs a look, but it makes the direct-write pattern suspect either way.

I want every server-side write to go through Mirror's setter path. The base class exposes GeneratedSyncVarSetter, which takes the new value, a reference to the field, the dirty bit and the hook. It probably compares the old and new values, marks the bit dirty, and on the host invokes the hook with old and new. I'll add one property per SyncVar, named NetworkcurrentMagazineCapacity, NetworkremainingMagazineCount, NetworkammoInCurrentMagazine and NetworkisReloading. Each getter returns the field and each setter calls that helper. Then I'll switch every assignment to use them. The alternative is to call the hooks by hand after each write. That scatters hook calls over a dozen sites, gets the old value wrong unless I capture it each time, and still leaves dirty-marking to chance. The setter keeps it in one place. Reads stay on the plain fields, since reading has no side effects.

The dirty bits I'll use are 256, 512, 1024 and 2048, one per variable in declaration order. They must line up with the bit positions the serializer assigns to these SyncVars, after whatever the base classes already use. I still need to confirm that ordering, because a wrong bit would sync the wrong field or none at all. Non-synced state like reloadTimer and isFastReloading stays as plain assignments. The order in Reload also stays: RpcReload(isReloading) is sent before the flag is set, so it still sends false.

On edge cases, the hook should fire only on an actual change. Refreshing the capacity to the same value, or clearing isReloading when it is already false, should not produce spurious UI events. In OnInitialized, ammo is set from currentMagazineCapacity right after capacity is set. Because the setter writes the field through the ref, the read sees the new capacity. The ammo-receive path that skips the clamp keeps its current behaviour. It can still push ammo above capacity until the next capacity change; I'm only changing how the write is propagated, not the game rule.

A test should host a game with a player wielding the crossbow and fire shots until a swap happens. It should then run a reload to completion and give ammo mid-reload. After each step it should assert that the hooks ran on the host, with the ammo and reloading state shown by the reload bar matching the fields. It should also check that the relevant dirty bits are set after each server-side change, so clients receive the update.